In the map-plan writers (xmlKP_v4, v5, v8, and the same class in v6), a plot number read from text, such as "77:1:5:0007", does not equal the same number built from its parts or written with different padding. The numbers match, so they should compare equal. That way duplicates and lookups agree on which numbers are the same.

Today eCadNumPlot.Equals compares region, area, block and plot, and then also requires _strPlot to match exactly. The plot text keeps whatever spelling it was read with. So "45" and "045", or a number parsed from text and one built from integers, are unequal even though every integer is the same. The text should only settle equality when no integer plot is set, meaning _plot is 0 and the text is the only thing that identifies the plot. So I keep the _strPlot check but guard it with _plot != 0 ||. Making _strPlot ignored everywhere would wrongly merge distinct non-numeric plots.

The same Equals lives in v4, v5, v6 and v8, so all four get the same condition. Their doc comments claiming padding makes numbers unequal also need rewriting. GetHashCode probably needs a look to make sure it doesn't hash _strPlot, or equal objects would hash differently. A test should check that a number built from parts equals ones read from padded and unpadded text, across v8, v5 and v4.